The Market class no longer compiles against the current T4 types. It still uses the old T4.Protocol depth enums and their old members: buffers Top, Actual, API, Trade, SmartRTS and FreedomTrade, the level One, and the market modes API, Trade and SmartRTS. The library now exposes T4.DepthBuffer and T4.DepthLevels with different member names. Market should build and keep its depth subscription behaviour on the current names. The leg list and depth line collections should also be indexable directly, as in list(i) or list("ticks"), like the other collections callers already use that way.

Today Market holds menDepthLevels defaulting to DepthLevels.One. DepthSubscribe checks the requested buffer against a hard-coded supported list of Undefined, Top, Actual, Smart, API, Trade, SmartRTS and FreedomTrade, and falls back to Smart with a trace line otherwise. It copies the request into locals typed T4.Protocol.DepthBuffer and T4.Protocol.DepthLevels so handlers can adjust them ByRef, then checks the handler result against the same list. The parameterless DepthSubscribe and DepthUnsubscribe pass DepthLevels.One. The depth handler forwards derived trades only for MarketMode.API, Trade and SmartRTS. The trade path short-circuits for DepthBuffer.FreedomTrade, and the Depth wrapper exposes ChangeBuffer and ChangeLevel as the T4.Protocol types. None of those names exist in the T4 types the project now builds against, so this file fails to compile.

The fix is a rename, not a redesign. The supported list becomes Undefined, SlowTrade, SmartTrade, SlowSmart, Smart, FastSmart, All, FastTrade and TradeOnly. That is every buffer the ranking helpers elsewhere name except NoSubscription, so nothing the server can deliver is turned away. Smart keeps its name, so the fallback and its trace text stay correct. One becomes BestOnly in the field default and both parameterless overloads. FreedomTrade becomes TradeOnly, which keeps the "forward the trade only, leave depth, history and volume alone" branch intact. The locals and the ChangeBuffer and ChangeLevel properties switch to T4.DepthBuffer and T4.DepthLevels. I could keep a private mapping layer from old names to new ones, but that adds a second vocabulary for no caller's benefit. The other code already speaks the new names, for example in its trade-feed and rank helpers.

The MarketMode case is the part that needs the most care. The old modes named feed styles. The current enum names market states instead, so there is no one-to-one rename. I am choosing Open, RestrictedOpen and Cross as the states in which derived trades from depth get forwarded to trade history and the volume profile. That choice probably deserves a second look against how the server sets the mode. The comment above that Select still talks about API, Trade and SmartRTS modes and should be reworded so it does not mislead.

Undefined stays as the "no subscription" value in the supported lists and in the blnChangeOnly check. The new helpers rank DepthBuffer.NoSubscription as the bottom, so I still need to confirm that Undefined exists in T4.DepthBuffer and matches what the server treats as unsubscribed. The no-op rule stays as it is: when the requested buffer and levels equal the current ones, nothing is sent and handlers are not consulted.

Separately, LegList.Item and the depth line list's two Item overloads, by index and by ticks string, become Default properties. That lets callers write legs(0) or lines("1234") the way tests already index MarketList and the account collection. Both overloads must be marked Default together for VB to accept it. The ticks lookup keeps its linear CInt search and still returns Nothing on no match.

Tests should pin the following. DepthSubscribe() ends with Smart and BestOnly, and DepthUnsubscribe() with Undefined and BestOnly. An unsupported buffer, whether requested directly or produced by a handler, becomes Smart. A repeat request with identical values sends nothing. Under TradeOnly a trade raises the trade event without touching trade history or volume. Derived trades are forwarded in the Open, RestrictedOpen and Cross modes only. Default indexing by integer and by ticks string returns the same items as Item.